The comment above the Dapper multi-map query for orders says obs[1] can be null when an order has no billing header, and that the catch would then turn this into an empty result. That description seems wrong. The comment should state what actually happens so readers are not misled.

The query maps several types with QueryAsync and a types array. Every join is a left outer join. The existing comment says obs[1] may be null for an order without a billing header. It says that assigning Merlin_Contratos to that object would throw, and that the catch would swallow the error and return an empty result. As I understand the SQL, each split group starts with a non-null '_SplitPoint_' literal column, and Dapper splits on that. Because the split column is never null, Dapper should probably always build the object for obs[1]. An order without billing then gets an instance whose fields are empty, not a null.

I am only fixing the comment, not adding a null guard. A guard would describe a case that probably cannot happen and would hide how the split point actually works. I should still check the SQL text to confirm that every group begins with the literal. A test should query an order with no billing header and assert that the result is non-empty and that the billing object exists with empty fields.